In the report dialog's createDataSet method, the local DataSet is named "aS". That name gives no hint of what the variable holds, and in a method that adds tables, renames them and returns the set on every branch, it makes the code harder to read and review. I want the variable to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same tables are added in the same order for each caller form, they get the same names, and the same result is returned, including when the form index is out of range.

Right now createDataSet declares a local DataSet called aS, assigns null, and then builds it with the name "aReportDataSet". It looks up the calling form's index through getIndexForm(myCaller) and branches on the caller's name: frmCurveMultiSelection, frmSelectCurve, frmProcesses or ProcessForm. Each branch takes the summary table from the matching MDI child and names it "summary", then adds the table from createTable(). The last three branches also add the header table, which ends up at index 2 and is named "header". frmProcesses adds one more table from createMultipleImageTable(1). An IndexOutOfRangeException is caught and ignored, and the method returns the set either way.

Nothing is broken. The only problem is the name. "aS" is cryptic, and it shows up on nearly every line of the method, so a reader has to keep translating it back to "the data set". The names of the surrounding members, such as myCaller, myOwner and indexForm, are more descriptive, so this one stands out. I'll rename the variable to dataSet. That says what it is without repeating the DataSet constructor argument "aReportDataSet", which I keep as it is because the style sheets probably depend on that name.

I'm doing a plain rename and nothing more. The last three branches clearly repeat the same summary, createTable, header sequence, and the separate null assignment followed by construction could be one line. Folding those together, though, would change structure and invite mistakes in table ordering. The hard-coded indexes Tables[0] and Tables[2] depend on that order. I also leave the empty catch for IndexOutOfRangeException alone. Any of those would be a separate change.

Since dataSet is a local variable, the rename only touches this method: the declaration, every Tables access in the four branches, and the return. I need to be sure I don't miss an occurrence, because a leftover aS would fail to compile, and I shouldn't touch similarly named identifiers elsewhere in the file. The name dataSet differs from the type DataSet only by case, which C# allows, and no field or parameter called dataSet should be in the way. That's worth confirming in the rest of the class.

No new test is strictly needed for a rename, but if there's a report test harness, it should check that for each caller type the returned set still has the same number of tables in the same order. Index 0 should still be named "summary", index 2 should be "header" for the three callers that add one, and the set should still be named "aReportDataSet". It should also check that an out-of-range index still returns the set without throwing.